The packet parser for the convert-and-read response hard-codes the ADC reference voltages (1.5, 2.5, 3.3 V) and per-channel scale factors (0.5 for channels 0 and 1, 1.0 for channels 2 and 3) as bare literals. It also picks the reference by comparing a raw byte against 0 to 3, and dispatches the UART read response on a bare command number, 20. These magic numbers are hard to audit and easy to let drift out of step with the firmware. I want them expressed through the project's named reference, gain and command definitions, with the voltages each channel reports left unchanged.

Right now the convert-and-read handler sets a local VREF by checking BytesReceived[9] against 0, 1 and 2, giving 1.5f, 2.5f and 3.3f. For 3 or any other code it stays at 0. Each channel's float is VREF times a literal gain times the 12-bit count, divided by 4095.0f. The gain is 0.5f for ADC0 and ADC1 and 1.0f for ADC2 and ADC3. Further down, the UART characters-read branch is `case 20`. None of these numbers carry a name, so anyone checking them against the firmware spec has to rely on the comments.

I'll compare against `_ConvertAndRead.VREF` using the `ADC_VREF` members (`_1V5`, `_2V5`, `_3V3`, `External`) instead of the raw byte. The voltages become `ADCConstants.VREF_1V5/2V5/3V3`, and the four gains become `ADCConstants.ADC0_Gain` through `ADC3_Gain`. The UART case becomes `(byte)CommandByte.UART_Read`. Keeping the gains per channel, not as one shared half-scale constant, leaves room for channel-specific scaling later. The cast on the case label is needed because the switch is over a byte.

The risk is ordering. The new comparison reads `_ConvertAndRead.VREF`, so that field must already hold the decoded value of BytesReceived[9] before this block runs. I still need to check where it is assigned in the handler. If it isn't assigned earlier, I must add or move that assignment, or every reading would use a stale reference. I also need to confirm that the enum members map to raw codes 0 to 3 in the same order, and that `ADCConstants` holds exactly 1.5, 2.5, 3.3, 0.5, 0.5, 1.0 and 1.0. Otherwise the output shifts without any visible error. `CommandByte.UART_Read` must equal 20. External and unknown codes still leave VREF at 0, as the existing comment describes, so that behaviour does not change here.

A test should feed a packet with full-scale counts (4095) and reference code 1. It should expect 1.25 V on ADC0 and ADC1 and 2.5 V on ADC2 and ADC3, matching the comment's example. It should repeat this for codes 0 and 2. It should check that code 3 yields zeros, and that a packet with command byte 20 still reaches the UART read branch.